Two database problems hide errors. A failed statement, such as inserting a Comms_Group row that already exists, fails silently, so callers never learn that their write was refused. Also, linking a comms name to a video source writes that name onto every video-only row in PublicSources, not just the one for the chosen source. Failures should reach the caller, and only the named source's row should change.

At present `executeQuery` starts the command with `ExecuteNonQueryAsync` and commits without awaiting it. A constraint violation is therefore never seen by the caller, and the commit may run before the statement finishes. I plan to run the statement synchronously so a failure throws and the transaction is disposed uncommitted. That has a knock-on effect: `GetSourceList` relies on the unique CommsSN refusing repeat comms-only inserts, so that insert now needs a try/catch that ignores the refusal. I also need to check other callers that expect silent failure. In the existing Comms_Group test I want to assert that inserting the same row a second time throws an `SQLiteException`, so this behaviour stays fixed.

`Update` ignores `meldeFenSource` and sets CommsSN on every row whose CommsSN is the text 'null'. Adding `VideoSN` equal to the given source to the where clause is the narrowest fix. It keeps the existing 'null' marker that `srcInsert` writes and avoids a wider schema rework. The new test starts from a Find_Sources instance that has been populated and its finder disposed, then inserts one video-only row for CAM2. Updating with the unrelated name CAM1 must leave that row's CommsSN as 'null'. Updating with CAM2 must set it to the CAM2 comms name. The test also checks that exactly one row exists, so the insert path adds nothing unexpected.